A time box doesn't push typed edits back to its `Value` dependency property. Anything bound to it keeps the old time after the user types a new one. Separately, under a culture whose time separator isn't a colon, setting `Value` produces text like "12.30", which the box's own mask then rejects. Typed times should reach the binding source, and the text should always show a colon.

Today `OnKeyUp` overwrites the digit at the caret and tries candidate texts against the mask. It then hands off to `wTextBox.OnKeyUp`, but nothing on that path writes `ValueProperty`. The CLR `Value` probably reflects the current text, while `GetValue(ValueProperty)` and any two-way binding stay stale. My fix is to set `ValueProperty` from `this.Value` at the end of `OnKeyUp`, after the base class has made its final check of the text. Reading `Value` may throw if the text doesn't parse, so I wrap the call and log the exception to `wLogger.I.Exception` rather than let a keystroke crash the UI.

The changed callback formats with `tsMask`. In .NET the ':' in a format string means the culture's time separator. I'll format with `CultureInfo.InvariantCulture` so the text matches the mask everywhere. Because the callback now runs after typing, I need to check it doesn't disturb the caret when it rewrites `Text`.

The test should build the box under a culture that uses "." as the time separator and expect "12:30". It should then type "09" and check that both `Value` and `GetValue(ValueProperty)` equal 9:30.